The two message-formatting helpers in the bootstrapper UX view models can only be called as plain static calls. That makes call sites noisy, with the helper's class name in front of every string. Callers should be able to format a string for the UI or for the log by calling the helper directly on the string.

FormatMessageForUi trims spaces and tabs on each line and drops leading and trailing line breaks while keeping inner empty lines. FormatMessageForLog collapses every whitespace run into one space with a regex. Both are public static methods taking a plain string parameter, so callers have to write the helper class name and pass the message in. I am adding the this modifier to both parameters so they become extension methods on string. The containing class is probably already static, which extension methods require, but I need to check that, and check that it is not nested or generic. Existing static-style calls still compile unchanged.

I will update call sites in other files to the extension form where it reads better. A null receiver still reaches Split or Regex.Replace and throws as before. Tests should confirm the documented examples: " a \n\tb\n" gives "a\nb", and "a\r\n\tb" gives "a b". Both should work through the extension syntax.